The scene-change helpers in UtilityLib accept a transition type, but they ignore it and always play a black fade-in. A caller asking for a fade-out never gets one. Separately, AddCommaToInt formats some negative numbers wrongly: -123456 comes out as "-,123,456" instead of "-123,456". Both helpers should do what their callers ask, so scene transitions and displayed scores look right.

The two transition helpers, the replace-scene one and SetCurrentSceneChildWithTransition, each get a `type` argument, but both hard-code TransitionAnimationManager.TransitionTypes.BLACK_FADE_IN when they call StartTransition. The fix is to pass `type` through at both call sites. The callback bodies stay as they are. A test should call SetCurrentSceneChildWithTransition with BLACK_FADE_OUT and check that TransitionAnimationManager.PreviousAnimation reports BLACK_FADE_OUT.

AddCommaToInt copies digits from the right and puts a comma in front of every third one, unless it was the last character copied. For a negative number the leftmost character is the minus sign, not a digit. When the count of digits is a multiple of three, the comma lands between the sign and the first digit. I prefer checking the character to the left of the current one over stripping the sign and adding it back, because it keeps the loop intact. The existing `i != scoreStr.Length - 1` test short-circuits first, so index `scoreStr.Length - i - 2` is never negative. int.MinValue turns into a string like any other value, so it needs no special case. Tests should pin -123456 to "-123,456" and 1234567 to "1,234,567". They should also check that short values such as 0, 123 and -123 come out with no comma.